The click handlers that open the privacy policy and terms of service pages in two of the app's views have opaque abbreviated names. They should get clear, descriptive names in both views so readers can tell what each one does, and the links must keep opening the same pages.

Each of the two views has a pair of public handlers, OnYisi and OnFwtk. Both get IExtService and open one page for the "xiaomi" value of User.mk and a different page for every other value. The names are unclear abbreviations. One view labels them with short comments, but the other has only channel-rule comments, one of them a cross-reference ("Same channel rule as OnYisi") that points at another cryptic name. I'm renaming them to OnPrivacyPolicy and OnTermsOfService in both views and updating that comment. Adding more comments instead would leave call sites just as hard to read. Keeping the old names as wrapper aliases would only leave two names for the same thing.

The bodies, channel checks and URLs stay exactly as they are. These handlers are probably wired up by name from the views' XAML (for example, from Clicked or tap attributes). Those references and any other callers need a look and the same rename, or the build or runtime binding breaks. A test, or at least a manual check, should confirm that on both views each link still opens its page for "xiaomi" and for other channel values.